The localisation tests reach into the dependency-injection container through reflection just to resolve the service. The same reflection code is copied across several test classes, and at least one copy does the lookup differently. Tests should resolve services the same way everywhere, with no hand-rolled reflection in each file.

Right now StartServices in the localisation tests creates the project context, then looks up DiContainer's non-public-or-public "Resolve(Type)" through reflection and invokes it on ProjectContext.Instance.Container to get a LocalisationService. The audio and achievement tests each carry their own private copy of the same trick. The achievement copy looks the method up by name without the parameter-type array, so the copies have already drifted apart. Probably the only reason for reflection is that the untyped Resolve overload isn't reachable directly.

I'll move this into the shared TestEngine helper as a generic Resolve<T> and have every test class call it. With that, this file no longer needs System.Reflection or Zenject. The wait on localisation.Ready with a 600-frame limit and its failure message stay as they are. TestEngine.Resolve needs a look to confirm it resolves from the same container that Host.CreateProjectContext builds. The test should still pin down that the service becomes Ready.